The admin code-behind pages call ToString() on values that are already strings: control Text and SelectedValue properties, query-string entries, exception messages and values already converted. These calls add noise and make the code look as though a conversion is happening. Remove this redundancy across the admin pages, keeping the behaviour of each page exactly as it is.

In this file, submit1.Text, textfiled.Text and class_name1 are already strings, and so is Request.QueryString["a_id"]. Calling ToString() on them returns the same string, so removing the call cannot change any value. The only difference would appear if one of them were null. Before, that case would throw; after, null would pass through. The query-string reads in both the "修改分类" branch and the "Edit" case are already guarded by a null check that breaks out first, so that difference never arises here. Control Text properties in Web Forms probably never return null, but that is worth a quick check. I am deliberately leaving every Trim, Replace and int.TryParse call as it is. myread["class_name"].ToString() also stays, because it converts an object.

The same pattern appears across the other admin pages: ex.Message.ToString(), SelectedValue.ToString() and x.Text.ToString() before Replace. I am applying the same edit there so the style stays consistent. A test only needs to show that adding, editing and loading a category behaves exactly as before, including when a_id is missing or empty.